Several views and services use vague or misleading local and parameter names: single letters like R, a check-in service called Rcheckin, a truck licence held in tariffCode, a RegisterModel parameter named ImageStore, scale values called image and y_loc. This makes the check-in and queue-ticket code hard to read and review. Names should say what they hold, and behaviour must not change.

In this view's constructor, the queue ticket is built from a RegisterModel. That model comes from an ICheckInService held in Rcheckin and is stored in R. Its TruckLicense, InQueueDate, Location, QueueSeqNo, QueueWait and QueueCode are copied into a TicketModel. The names tell a reader nothing. Elsewhere the problem is the same: loadingVM sits on a confirm-checkin page, loginFlag holds a full user info object, and the CheckIn parameter is named ImageStore even though it is a RegisterModel. I plan to rename these in place, to checkInService and register here, and to matching names in the other files. The parameter rename has to change in the interface and in the implementation together, for consistency. The serialized payload does not depend on the parameter name, so the request body stays the same.

I keep this a pure rename. The odd `DockingNo == ""` branch and the indentation quirks stay as they are, so the change is easy to review. Dropping redundant interface casts elsewhere needs a check that those methods are public on the concrete classes. There is no new behaviour to test. A build plus a check-in smoke run that shows the ticket fields still show the same values should be enough.